Today a phone connected over Bluetooth cannot get anything out of the program. Commands it writes, such as an identity query, are never answered. Only the TCP SCPI port replies. We want a command that arrives over the Bluetooth link to be handled the same way as one on the TCP port, with the reply sent back over the link. The end-to-end test of the running program should show this with a simulated module and phone.

At startup the program sets up the SCPI commands, starts the TCP server and starts the BLE service. It begins broadcasting only when BLESettings.IsOpened is true. Nothing consumes what arrives from the link, so a phone's write goes nowhere. I want to hook BLEService.Instance.OnDataReceived and OnBLELiveDataReceived to one helper. That helper decodes the bytes as UTF-8, trims them, and runs them through ScpiListener.Entity.Execute. It sends any non-empty reply back with SendData, ending in a newline. Reusing the listener's Execute keeps one command path, so I don't need a second parser just for BLE. An empty reply sends nothing, which fits commands that return no answer. Both handlers must be set before Start, so that no early data is lost.

The end-to-end test needs Bluetooth turned on and a module to talk to. Before launching it writes BLESettings.Config with IsOpened=True into the temp device tree. It also plugs a Bgm111Role, built from a SimulatorConfig, into SimulatedDevices on COM7. That port is probably where the program looks for the module, but I still need to check. Connecting and advertising take time, so the test keeps writing "*IDN?\n" from the phone inside WaitFor. It sleeps briefly between tries and passes once PhoneReceived contains "BRILERO-HOST", treating a null PhoneReceived as empty. The cleanup must stop the module as well as kill the process, so the simulator does not outlive the test.